The Update method of the Weird component computes two texture-offset values into single-use float locals (a, c) and then copies them across. This adds clutter to a small per-frame routine. Tidy it so the offsets are assigned directly, with the scrolling behaviour unchanged.

Update advances pls by 0.03 times Time.deltaTime and wraps it to 0 once it exceeds 1. It then reads mainTextureOffset into b, sets b.x from the sum of cmain's x and z position times 0.05 plus pls, and writes b back. Next it reads the offset again into d, sets d.y from cmain's y position times 0.1 plus pls, and writes that back. The floats a and c each hold a value only to hand it straight to b.x or d.y. I will drop them and put the expressions directly into those assignments.

I am deliberately keeping the two separate read-modify-write passes through b and d. Merging them into one Vector2 would be a reasonable next step, but keeping them makes this a pure variable inlining with the same order of reads and writes. For the same reason I am not touching the pls wrap.

A quick check is enough. The texture offset x and y should match their earlier values for the same camera position and pls.